The UI load-completion callbacks in the field code misspell "Complete" as "Complate". Examples are the settings window handler and the megaphone, ranking notice and bind-item popup handlers. The names should be spelled correctly, so the code reads cleanly and searches for "Complete" find them.

The settings handler passes a private method named LoadComplateUI to the Setup loader. That method wires the settings buttons and sets the push tab from the cached Option/Root config. The same misspelling appears in the megaphone, ranking notice and bind-item popup callbacks. I want to rename each one to "Complete" and change its declaration and the reference passed to Load together. These are private or private static methods bound by method group, so the compiler catches any reference I miss. Nothing else should change: not the assignment order around Load, not the field writes after it, not the callback bodies.

A rename is enough. I don't want a wrapper or an alias kept under the old name, because these are private and have no outside callers. I should still search the project for other "Complate" identifiers. The "//Popup Complate" comment in the bind-item file probably needs fixing too. A clean build is the real check here. Behaviour is meant to stay identical, so existing tests of load order still apply.